On the scoreboard (daily, weekly and all-time), when I'm ranked far enough down that the board shows the top five, a "..." and then a block around my own position, the block is wrong. The numbers next to those rows are just row positions, not real ranks, and the players in the block are shifted by one from where I actually stand. The board also fills badly when it opens from a closed state. I want the top five, then my neighbours and my own highlighted row, all with their true ranks, on every tab.

Each of the three loaders (weekly, daily and all-time) fetches the scoreboard JSON into `node`. It fills the `Text` components under `panel`: the top rows first, then `tekst[11]` as "... ". Then comes a loop from `i = 6` to `node.Count` that writes a window of rows around my position `poz`. That loop starts with `j = 3` and counts down to 0, which is my highlighted row with `<size=17>`. It then sets `nastavi = false` and counts back up through `node[poz + j]`. The label on each row is `(i + 1)`, which is the display slot and has nothing to do with the player's place in the list.

There are two bugs in that window. The label is the slot index, so the rank beside a name is simply wrong. The comment I'm adding states the second cause: `poz` is 1-based, yet it is used straight as an index, as in `node[poz - j]` and `node[poz + j]`. So the whole window reads one entry too far, and the highlighted row is not actually mine. My fix is to decrement `poz` once, right before the loop. After that it is the index of my row, and the labels become `poz + 1` for me, `poz - j + 1` above me and `poz + j + 1` below me. I prefer this to adjusting every `node[...]` expression by hand. One shift keeps all the indexing consistent, and each label is just "index plus one". A fix that only relabelled the rows would leave the wrong players on screen.

Opening the panel from a closed state has its own problem. Without arguments, `GetComponentsInChildren<Text>()` skips inactive objects. If the panel or its children are still inactive when the click handler runs, the array comes back short or empty, and fixed indices like `tekst[11]` or `tekst[i * 2]` point at the wrong labels or run past the end. Passing `true` includes inactive children. That has to go in all three loaders and in `ocistiTextField`, which clears the same set. I assume the rest of the index layout stays the same once the full set of components is found.

The same block appears three times with only the colours differing: `#AA1020` in weekly and bold white in daily and all-time. All three copies need the identical change. I'll keep the duplication for now and not refactor it into one routine, so the change stays small.

For edge cases, the decrement only runs in the branch that sets `tekst[11]` to the ellipsis. The top-five path and whatever handles small ranks keep their current behaviour. When I'm near the bottom of the list, `node[poz + j]` could run past the end. Now that `poz` is no longer one too high, that access actually lands one slot earlier than before. I should still check that the loop bound or the surrounding guards stop at the last entry. When a last name is missing it prints as "null", and I'm not changing that.

A test should build a board of fourteen rows with me at eleventh place. It should open each tab from a closed state and check several things: the fifth row and the ellipsis, the rows above me carrying ranks like 8, my highlighted row reading 11 with my name, and the rows below carrying 12 through 14 with the matching players. Getting both the label and the name right on the same row pins down the rank and the off-by-one index together. Running it for all three panels covers every copy of the code.